The Si55xx input configuration control still names the device's PLL with the old Si55xxPLLID identifier, which no longer matches the renamed enum members used across the timing code. It should refer to the same PLL under its current name so that it builds, and so that the holdover choices (including Auto) keep tracking that PLL's assigned inputs.

Right now the control does two things with the same PLL. At construction it subscribes Data_PropertyChanged to Input.PLL_Config for Si55xxPLLID.PLL0. When it rebuilds its items it counts Input.Design.Meta.Assigned_Inputs for that same PLL, with the flag set to true, and offers Auto only when more than one input qualifies. With one input or none, only OPER and NCO remain. The enum members throughout this code are being renamed: EditTargetType.PLL becomes DSPLL, several Si538xPLLFeature and LogLevel names change, and Si55xxOutputDividerID.DIV0 becomes Q_Div. For Si55xxPLLID, the member this control needs is now R.

I'm switching both references to the new member rather than keeping PLL0 as an alias in the enum, because an alias would leave two names for one PLL. Both references have to change together. If the subscription watched one PLL and the count read another, the list would not refresh when assignments change. Any matching unsubscribe code probably needs the same update, so I'll check for it. The comment above the count still says PLL0 and deserves a look.

A test should pin down the choices shown. Two or more assigned holdover-capable inputs should offer Auto. One input or none should leave only OPER and NCO. Changing an input assignment on the PLL should refresh the list.